The jumpsuit style drafting no longer lines up with the shared routine that supplies pant dimensions, so jumpsuit patterns cannot be built or drafted. The jumpsuit draft should take its waist, hip, crotch and seam values from that routine just as the other garment styles do.

The jumpsuit routine calls GetPantDimensions to locate the waist, hip and crotch points and the seam and placket measurements. It passes three extra trailing arguments after ReinforcementStrip: ReinforcementStripnew, Cfdepth and Cbdepth. The shared routine's parameter list now probably ends at ReinforcementStrip, so this call no longer matches it. I could bring those three back as optional parameters on GetPantDimensions, but that would keep outputs alive that the shared routine seems to have dropped. The simpler fix is to make the jumpsuit call end at ReinforcementStrip, which is the only call site here that needs to change.

The three locals stay declared on the Dim line. I still need to check whether anything later in this routine reads ReinforcementStripnew, Cfdepth or Cbdepth. If something does, those values would now stay at zero, and the source of those values would have to change as well. A test should confirm that the project builds and that the jumpsuit draft still produces the same waist, hip and crotch points as before.